In the WLAN auto-detect chip panel, the status and error messages from Auto Detect and Manual Select go to the TX control area. Other panels in the same namespace send theirs to the RESULT area. These are load-progress, chip-info, success and failure messages. They belong in the log, where users look for load outcomes, and not in a TX-specific or result area. All of these messages, including the caught-exception failures, should appear in the log area. The wording stays the same, so feedback is consistent across every auto-detect variant.

Today both click handlers in this panel call InitiateMessageSend with ControlArea.TX for every message. This covers the auto-detect handler and the manual-select handler. Auto-detect sends any per-command text it collected and the txAirIntfKey string if it is non-empty. It then sends either "<Chipset> load SUCCESS." when commandStatus equals 1, or an error naming btnAutoDetect.Tag. Manual-select sends a "manual_select_click: try to load ..." line, then either a success line or the "Please first select a chip..." error before it returns. Both handlers catch only WLANTestInputException and report it with the same "Failed: ...() : message" format, again to TX.

The problem is where these messages land, not what they say. They are generic load and detection feedback with nothing TX-specific about them. Routing them to ControlArea.TX puts them in the wrong place. It also leaves this panel inconsistent with the sibling auto-detect panels, which send the same kinds of messages to ControlArea.RESULT. The fix is to send them all to ControlArea.Log, and to do the same in the sibling panels so every variant reports load results in one place.

This is a single-argument change at each call site. The message keys ADD_QRCT_MESSAGE and ADD_QRCT_ERROR_MESSAGE stay as they are, and so do the texts. One alternative is a local helper or field holding the target area, so it cannot drift again. That would be a larger refactor, and it would differ from how the sibling files call InitiateMessageSend. They use an Invoke form with the area passed inline. I keep the inline argument and only swap the enum value, so the change is easy to review and matches the other files. Changing only some messages would be worse than now. Progress lines would sit in one pane and errors in another, so every call in both handlers moves, the exception paths included.

For edge cases, control flow must stay exactly the same. The early return after the "select a chip first" error still has to skip the success message, which a comment in that branch says. Exceptions other than WLANTestInputException still propagate out of the handlers. The QC6180 normalisation and the txPhyID settings are untouched. The success condition in auto-detect is still commandStatus == 1. Only the destination moves.

Beyond this file, the sibling auto-detect panels move from ControlArea.RESULT to ControlArea.Log. Their now-unused using directives are dropped in passing. I also need to check that ControlArea.Log exists in the enum and that whatever consumes ADD_QRCT_MESSAGE for the Log area handles both the normal and error keys. If the Log area only handles plain messages, error styling could be lost. Anything that reads these messages back from TX probably needs a look too.

A test should simulate both handlers through each path. For auto-detect, that is success, non-success status, and a thrown WLANTestInputException. For manual-select, that is an accepted chipset, an unselected chipset, and an exception. The test should assert that every InitiateMessageSend call targets ControlArea.Log with the expected key and unchanged text. It should also confirm that the early-return path emits no success message and that nothing goes to ControlArea.TX.